The DynaGlass device model holds key slot groups, such as "MFRQMK INFO", but callers can't query them through the usual device-information interface. It lists no info IDs and can't return a group's summary or a single detail like its KeyID. This matters because generic tooling has to go through that interface. Wanted: list the groups, return a whole group's info by name, and return one detail via "GROUP.KEY". Matching should ignore spaces and case.

The class already keeps an InfoGroup collection. Each entry has an ID, and it exposes GetInfo() for the whole summary and GetDetailInfo() for key/value details. Nothing surfaces these through the IData-returning info API, so I'm adding GetInfo(string ID) and GetInfoID(). GetInfoID simply projects the group IDs. GetInfo splits the requested ID on the first '.' only, so a key that itself contains dots stays intact. Group IDs contain spaces ("MFRQMK INFO"), and callers are likely to type them without, so I compare both sides with spaces stripped and case ignored. I'm not asking callers to match the exact stored form.

An unknown group or an unknown detail key throws InvalidOperationException naming the ID. FirstOrDefault on key/value pairs returns a default pair, so a null Key is how I tell the detail was missing. Results come back as StringData tagged "String". The FirstOrDefault and Select calls need System.Linq. A test should pin down four things: "MFRQMKINFO.KEYID" resolves to the KeyID of "MFRQMK INFO", a bare group name returns the full info, mismatched case still matches, and both kinds of unknown ID throw.